When a cluster read fails with an exception that escapes the read routines, the calling thread's priority stays at whatever the read code set it to and is never put back to Normal. It should always be reset after the read, whether the read succeeds or fails.

In both read paths the thread priority is changed, probably raised, before a try block that reads the clusters. The reset to ThreadPriority.Normal only runs as the statement after the try/catch. In the first path, the catch handles the stream-bad exception by recording it and taking ex.BytesRead as the length, so any other exception skips the reset. In the second path, the catch ends in a bare throw, so that exception also leaves before the reset. Either way the thread keeps its changed priority for whatever it runs next.

Moving the reset into a finally on each try fixes both paths without touching the catch logic. The normal path does not change, because the reset still runs before externalBuffer is assigned. It still sets Normal rather than restoring a saved earlier value, which I am not changing here. A test should force a read to throw an exception that escapes each path and check that Thread.CurrentThread.Priority is Normal afterwards.